Level generation sometimes places the wrong tile because the filtered list of candidate tiles and their indexes fall out of step. Separately, toggling a level object for one tile type can also affect tiles of other types. Both should target only the intended tile.

When the candidates are narrowed to those with minimal usage, the loop removes entries from possiblelevelTiles at index i but leaves possiblelevelTilesIndexes untouched. The two lists are probably read in parallel afterwards, so every removal shifts the tiles relative to their indexes. A picked tile can then be paired with some other tile's index, which skews the usage counters and what gets recorded. The fix is to remove from possiblelevelTilesIndexes at the same position. I assume the loop walks backwards so RemoveAt stays valid, but that still needs a check. If possiblelevelTilesUsageCounters is also indexed by i and read later, it may need the same treatment.

In the state-setting loop, a data entry is applied to every grid tile whose tileIndex equals tileId. Nothing checks that the entry itself belongs to that tile, so its levelObjectId reaches into tiles it was never meant for. I plan to also require data.tileIndex == tileId. A test should confirm the two lists stay the same length and paired after filtering, and that toggling one tile's objects leaves other tile types unchanged.